The player fish's reference to the fireball manager is named `fireballcontroller`. That name does not match its type, `FireballManager`, and it breaks the camelCase convention used elsewhere in the class. The name should reflect what the field holds, so the code reads clearly and consistently. Behaviour must stay exactly the same.

In PlayerFishController, a private field of type FireballManager caches FireballManager.Instance in Start. The spit logic uses it to call SpewFireball with the fish's position. The field is called fireballcontroller, which causes two problems. It says "controller" when the type is a manager, which is confusing in a class that is itself a controller. It is also all lowercase, while neighbours like spritePlayerAnimations and nextPosition use camelCase. The obvious name is fireballManager, which mirrors the type.

The field is private, so the rename stays inside this class. Its only uses are the assignment in Start and the SpewFireball call, and both must be updated. Nothing else should need to change, and runtime behaviour is unaffected. While I'm at it, MazeGameController has a local named newCamePos in its camera-follow code that looks like a typo, and I'll rename it to newCamPos. A compile plus a quick play check that spitting still spews fireballs and the camera still follows the player should be enough.